The exchange-state pool lookup reads the shared dictionary of per-database pools without synchronization, both in the unlocked existence check and in the final return. Concurrent callers could hit a dictionary being modified. Lookups and creation should be consistently synchronized so each id reliably maps to one pool.

Right now the method does a double-checked pattern: it calls ContainsKey on m_DicExchangeStatePool outside obj_lock, then locks and checks again before creating a StaticExchangeStatePool. After that, the indexer read that returns the pool happens with no lock at all. If m_DicExchangeStatePool is an ordinary Dictionary, which it probably is, reading it while another thread is inserting under the lock is not supported: the outer ContainsKey and the final lookup can see a half-resized table, throw, or give wrong answers. The lock only protects writers from each other, not readers from writers.

I'll drop the unlocked pre-check and always take obj_lock around the check-and-create, and also take it around the return lookup. Switching to a concurrent dictionary would be another route, but that changes the field's type and possibly other users, so locking is the smaller step. I'll fix the comment so it no longer talks about a second check. The existing behaviour stays: exceptions are still only written to the console, and if creation failed, the final lookup throws instead of returning null. A test should hammer the method from many threads with the same and different ids and assert one instance per id and no exceptions.